Creating a server through the admin Servers endpoint accepts an empty or whitespace-only host name and stores it as a real server. Such requests should be rejected as a bad request, so junk entries never get in and clients get clear feedback.

Right now CreateServerAsync in ServersService goes straight to the duplicate check. It looks for an existing HostName and returns Conflict if there is one, otherwise it creates the server. Nothing looks at whether the host name is blank, so a body like hostName " " passes through. I'm adding a string.IsNullOrWhiteSpace check before the existence query and returning Response.Fail with BadRequest and "Invalid host name." This fits how the service already signals Conflict through Response.Fail, and it catches null, empty and whitespace in one place without a database round-trip. I also need to update the summary on IServersService so callers know BadRequest is now a possible outcome, next to Conflict.

The schedule test should pin this down. After the existing OK and Conflict posts, posting hostName " " must return 400. Whitespace is the case worth testing, because it is the one a plain empty-string check would let through.